Two card-programmer situations need coverage in the host service tests. When a programmer reconnects with the same API key and its earlier session then ends, card commands sent to it should still reach the new connection and return its reply. When a programmer's connection password is changed after a card write has already happened on the same connection, that update should still receive and return the programmer's response code. Both are ordinary field sequences, and a regression in either would leave a working programmer looking unreachable or unresponsive. Both need tests that pin the behaviour down.

The existing tests in this class drive `ICardProgrammer` over a socket pair. The programmer side sends its encrypted API key, reads back its configuration, and then answers commands. Each test repeats that setup inline. The two new scenarios need the same handshake, and one of them needs it twice, so I will pull it into a private helper. It takes the card programmer, the API key and the session completion source, and returns the programmer-side socket once `AddSocket` has finished. A second helper reads the next encrypted command, decrypts it with `_key`, and answers with the same `RequestType` and `SequenceNumber` plus a chosen response code. That keeps each test focused on its sequence of events.

The first scenario is a reconnect. The same programmer connects twice under "scp-key-2", and the first session's completion source should finish once the second connection replaces it. The risk is that the old session's teardown, which probably keys on the SCP uid, removes or disposes the entry the new connection just registered. Commands would then find no programmer even though one is live. The test waits for the first session to complete, then gives the teardown a short delay to run. Only after that does it issue `WriteCardAsync("scp-2", ...)`, reply on the new socket, and assert the result is 1. Writing before the old session ends would not catch the problem.

The second scenario does a card write on "scp-3" and checks its reply. It then calls `UpdateProgrammerConnectionAsync` with `ConnectionPasswordChanged` set and a new password, and expects the programmer's reply to come back as 1. The concern is that state left over from the first command could make the service ignore or mismatch the second reply. That state might be the sequence number or a pending-response slot, though I would still need to check which. Because the reply helper echoes whatever sequence number it receives, the test shows whether replies are matched correctly across consecutive commands of different types.

Both tests use their own keys and uids so they do not interfere with the existing "scp-key" programmer or with each other. If either fails, the fix belongs in the card programmer's session bookkeeping or reply matching, not in these tests.